The CRM entity wrapper handles string, picklist and number attributes, but two other cases are probably not handled. Setting a lookup attribute such as primarycontactid with an id and a target entity like "contact" should succeed and appear in the packed entity. Reading an attribute whose metadata entry is present but empty, such as fax, should return null instead of failing. Accounts with lookups or incomplete metadata need to round-trip.

The account fixture describes parentaccountid as a String attribute that carries Targets, and the existing test expects the packed field to keep the "account" target. No attribute in the fixture has the Lookup type, so that branch of setAttribute is probably untested and may return false or drop the target. The attributes dictionary can also hold a key that maps to null. I suspect getAttribute dereferences the metadata without a null check, so that key probably throws instead of reading as absent. I need to confirm both of these in the setAttribute and getAttribute paths before I change them.

For lookups, I would reuse the targeted-value handling that parentaccountid already goes through, and not add a separate code path, so both types pack the same way. For a null metadata entry, getAttribute should return null, the same as an attribute that was never set. Entity() must also skip it when building Fields. I extend the fixture with a Lookup attribute targeting "contact" and a null fax entry. The test should then check three things: setting primarycontactid with Id and "contact" returns true, getAttribute("fax") is null, and the sorted packed field names become industrycode, numberofemployees, parentaccountid, primarycontactid. That last check shows fax is not emitted and name still is not.